The yes/no decision type has several spellings for the same answer (no, tq_false, as_is; never, is_not; tq_true, is_as), but they are separate values today. Text boxes that answer in different spellings do not compare equal. The names should mean the same degree, and each text box should answer consistently.

Right now UndoPossible and RedoPossible return tq_true when CanUndo or CanRedo holds, and no otherwise. That mixes two naming families. Because tq_decision lists all seven names as distinct members, this box's "yes" (tq_true) differs from the other wrapper's "yes" (is_as). A caller comparing against one spelling misreads the other. I could force every caller and implementer onto one spelling, but that churns far more code. Instead I will reduce the enum to three real degrees (no, never, is_as) and make the other names aliases: tq_false and as_is equal no, is_not equals never, and tq_true equals is_as.

With that in place, I switch the false branch here to tq_false. It is the same value as no, but it matches tq_true's family. The other wrapper gets the same tidying, using as_is and is_not.

Anything that switches on tq_decision with two aliased labels will no longer compile, and any stored numeric values shift. Both still need a look. A test should pin that CanUndo false gives a value equal to no, and true gives a value equal to is_as.